The generated wrappers that turn a native pointer into a managed object wrap the result of `Helpers.odrxCreateObjectInternalUniversal` in redundant casts. These include an intermediate `(object)` before casting to `OdTfAttribute`, an explicit cast to `OdRxObject`, and an `IDisposable` cast around arguments to `MemoryTransaction.AddObject`. The extra casts make the code harder to read and review, and they hide what the helper actually returns. The `OdTf*` wrappers should be cleaned up so each call site uses only the casts it really needs. Behaviour, including memory ownership inside and outside a transaction, must not change.

In both `OdTfAttribute` creation paths here, the code asks the native side for a pointer and builds managed wrappers around it. When a `MemoryTransaction` is active, it builds two wrappers: one with ownership `true`, which goes to `mt.AddObject`, and one with ownership `false`, which is handed back. With no transaction, only the owning wrapper is built. Every one of these wrappers passes through `((object)...)` before the cast to `OdTfAttribute`. That upcast adds nothing. Whatever the helper returns, it is already a reference, and the final downcast does the real type check.

I want to drop the intermediate `(object)` but keep the single `(OdTfAttribute)` cast. The companion wrappers tell me more about the helper. There, results are assigned straight to an `OdRxObject` variable or passed straight to `copyFrom` with no cast at all. For that to compile, the helper has to be typed as `OdRxObject`, or something derived from it. So the downcast to the concrete wrapper type is the only cast left with any meaning. I considered removing even that, or going through a generic helper. But the helper takes a `Type` argument rather than a type parameter, so the caller still needs the downcast. Keeping it also means a wrong runtime type still fails at the cast, just as it does today.

Edge cases stay the same. If `ret` is a null pointer and the helper returns null, casting null to `OdTfAttribute` is still fine. The check of `SWIGPendingException.Pending` still runs after the branch, before `obj` is returned. The ownership flags stay `true`/`false` exactly where they are, so inside a transaction the transaction remains the only owner of the native object. The comment about the transaction freeing the object when it ends still holds.

The same cleanup applies to the sibling wrappers for `OdTfAttributesContainer`, `OdTfPropertiesContainer` and `OdTfObject`, including their `queryX` and director `copyFrom` paths. It should probably be applied across any other generated files that use this pattern too. Whatever generator template produces these lines needs a look as well, so a regeneration does not bring the casts back.

A test should call both `createObject` entry points with and without an active `MemoryTransaction`. It should assert that the result is a non-null `OdTfAttribute` of the expected class. It should also check that disposing the transaction frees the native object exactly once, and that outside a transaction the returned wrapper owns the object. The build passing is the other real check, since removing a cast that was actually needed would fail at compile time.